The bit-flag properties across the vehicle classes index their bits through inconsistently named enums. In this mechanism class, IsValid and HasSettingsOutdated read from a status enum with mismatched member names. Each class's flags should follow one clear, consistent naming scheme so the bit layout is easy to read and maintain.

Right now IsValid and HasSettingsOutdated read and write bits in _flags through MechanismStatus.IsValid and MechanismStatus.SettingOutdated. The enum's name suggests a status value rather than a bit index. The IsValid member repeats the "Is" prefix of the property, and "SettingOutdated" doesn't match the property's "Settings". The other vehicle classes have the same problem: BitId, EntityFlags, BaseMechanismFlags and DynamicsFlag are scattered, and some are shared across types. I'm moving each class to a per-type enum named after the class plus "Flag", with bare adjective members. Here that is MechanismFlag.Valid and MechanismFlag.SettingsOutdated, keeping the explicit int cast that GetBit and SetBit take.

The getters and setters keep their accessibility and behaviour. Only the index source changes. The new enum has to exist, and its values probably need to match the old bit positions so any code that touches _flags directly keeps working. That needs a look. Other references to MechanismStatus elsewhere must be updated or the build breaks. A test should set each property and confirm that only its own bit toggles.